We need minidumps of running Welletec programs to go into diagnostic reports, including on-request reports. The list of Welletec processes and the way a process's display name is looked up are locked inside the event watcher instance, so other parts of the service can't reuse them. Also, report settings missing from the DiagnosticSettings registry key cause an exception instead of falling back to defaults.

Right now WelletecProcesses is an instance field on DiagnosticEventWatcher and GetProcessDisplayName is a private instance method. The new minidump collector runs without a watcher instance. It needs to walk that same process list and label each process with its display name. Duplicating the list would let the two copies drift apart, so I'll make the array static and make GetProcessDisplayName internal static. That works only if the method touches no instance state. From what I can see it only calls Process.GetProcessById and builds strings, but I still need to check the rest of its body. It can throw for a process that has exited, and callers have to catch that.

While in here, the settings read does GetLocalMachineReadOnly(...).ToString() for DestinationType and ReportsPath. If the value is absent, that probably returns null and throws before any fallback runs. Switching to ?.ToString() lets the existing defaults apply: int.TryParse on null leaves Result at 0, and an empty sReportsPath falls through to the CommonApplicationData\WELLETEC\ApplicationCrashReports folder.

Tests should cover three things:
- with no DiagnosticSettings values present, the destination resolves to type 0 without throwing;
- a missing or nonexistent ReportsPath falls back to the default directory;
- display-name lookup can be called without a watcher instance.